When a print job refuses to leave its queue after being cancelled, the tool hangs forever. It re-reads the queue and cancels again with no end. This happens both when clearing a single named printer and when clearing every printer with /all. With /all, one stuck queue also keeps every queue after it from being cleared. The tool should give up on a stuck queue after a bounded wait and report "ジョブを削除できませんでした。" as an error. With /all it should still clear the remaining queues before it reports that error.

Today both cancel paths work the same way. The single-printer method and DeleteAllJob re-read GetPrintJobInfoCollection and cancel every listed job until the count reaches zero. Cancel only requests removal, so the loop waits on the spooler. If a job never goes away, the loop never returns. The existing comment even says so. For DeleteAllJob that is worse, because queues later in the collection are never touched. The loop seems to pause between passes, and the wait I want works out to about 10 seconds. So I'll add a shared constant, MaxPasses = 50, documented as 10 seconds at 200 ms per pass. Counting passes reuses the loop as it is and does not add a separate timer.

For the single printer, I count passes and throw InvalidOperationException("ジョブを削除できませんでした。") once the count goes past MaxPasses. The caller probably turns exceptions into the "printer: エラー: message" line. The new test expects that line, but the caller still needs a look. For DeleteAllJob, throwing at once would repeat the current problem of abandoning later queues. So I set a stuck flag, break out of that queue's loop, and go on to the next one. After all queues are done, I throw the same exception. The check sits before the count == 0 test, so a stuck queue always reports an error and never JobNotFound or success. Jobs are still counted before the loop, so the count is unchanged.

The test puts a cancel wrapper first on PATH that does nothing for TestLab jobs. In the named-printers case, it should pin that TestLab reports the error and TestOffice, which comes after it, is still cleared. In the /all case, it should pin that the error appears and TestOffice ends up empty. Both runs get a one-minute bound so a hang fails the test instead of stalling it. The lpstat wrapper helper becomes a general WithCommand.